The XYZDemoDialog form has GC.KeepAlive(this) calls at the end of several methods. They appear in Dispose, the periodic refresh handler, the mode-change handler, the move-axes handler, the memory-display update and the VisibleChanged handler. In one case the call is the only statement in an if-branch. These calls add noise and make the control flow harder to read, while the form's behaviour gives no sign of needing them. The methods should read as plain event handlers with unchanged behaviour.

Each of these methods runs as an instance method on a live Form. Event handlers are invoked through delegates that reference the form, and Dispose is called on the instance, so the form is reachable for the whole call. The fields the handlers touch, such as Mem6, Mem7, comboBox1 and tabControl, are also reachable through it. A GC.KeepAlive(this) at the end extends nothing useful. The memory the code reads and writes through unsafe pointers hangs off Module1.ICNC2, not off the form, so keeping the form alive protects nothing there. Whether Module1.ICNC2 itself needs its lifetime or pinning handled is a separate question, and I'd give it a look.

I'll remove every call. In the refresh handler, the branch testing whether the int at ICNC2 + 24 is zero then becomes an empty block. I'll keep it as an empty block rather than invert the condition. That preserves the "do nothing while offset 24 is zero" intent, which the existing comment documents, and the else-if chain over tabControl.SelectedIndex stays exactly as it is. No other file needs to change. There is no behaviour to assert differently. A manual check is enough: the dialog still refreshes its tabs, applies mode changes, moves axes, shows memory values and restores comboBox1.SelectedIndex on show. It should also dispose cleanly.